The dial pad button enumeration now spells its digits out as number words and calls the pound button "hash". The keyboard-to-button mapping in the call well still refers to the old digit and pound member names, so it no longer builds against the current enum. Please update the mapping so it compiles again and behaves exactly as before. Each number row and numeric keypad key should select the same button. Shifted 8 should still give star, shifted 3 should still give hash, and the keypad plus key should still map to zero.

The method maps a WPF Key to a DialPadButtonPadButtonEnum value. D1 through D9 and NumPad1 through NumPad9 each return their digit button. D0, NumPad0 and Key.Add return zero. Multiply returns Star. D8 and D3 read the live keyboard state with Keyboard.IsKeyDown on LeftShift or RightShift. When shift is down they return Star or Pound; otherwise they return digit 8 or digit 3. Near the end there is a branch for the plus/equals key. It returns zero when shift is held and None when it is not. Anything unrecognised falls to the default, which returns None.

The problem is purely one of names. The enum members this code uses (Digit0 to Digit9 and Pound) no longer match the enum, which uses spelled-out words and Hash. The fix is to swap each reference for its counterpart: One to Nine, Zero, and Hash. Star and None keep their names. I am not restructuring the switch. The way shift is read stays as it is, including the quirk that the live keyboard state is used instead of the modifiers argument, because that is a separate concern. I also won't add an alias layer or obsolete members to the enum to keep the old names alive. The sibling files already move to the new names, and keeping two spellings would only spread confusion.

The mapping has to stay exactly the same, so I'll check the subtle cases carefully. D8 without shift must become Eight, and NumPad8 must also become Eight. D3 without shift and NumPad3 must both be Three. Key.Add must still share the Zero case with D0 and NumPad0, because the dial pad's right-click-on-zero behaviour enters a plus and the keypad plus key is meant to line up with that button. In the plus/equals branch only the shifted result changes name; the unshifted result stays None.

Other places need the same treatment. The button code that compares Digit against zero for the right-click plus, and the switch that turns a button into its character, both need the new names. Paste handling that maps '#' and '*' to dual-tone values needs them too. One of those files converts One to Nine to text with an integer cast, and its comment still talks about Digit1 to Digit9. I should confirm the renamed members still carry the values 1 to 9, or that helper will insert the wrong characters. I'll also search the rest of the project, including XAML and any tests, for leftover Digit, Pound, HashKey or StarKey references.

A test should drive the mapping for every number row key and every numeric keypad key, plus Multiply and Add, and assert the button returned for each. The shift-dependent cases are harder because the method reads Keyboard state directly. They may need an abstraction or a manual check, so I'll note them rather than pretend they are covered. Pairing that with a test that each One to Nine button, Zero, Star and Hash produces the expected character would catch a renumbering of the enum.